In the paging routine, the local variable called `pagelen` holds the number of rows fetched by the "select top" query, not the length of a page. The name is easily confused with `pageLength` and misleads readers. It should be renamed to say what it holds, with behaviour left unchanged.

The paging method first counts rows, then computes `(pageNo + 1) * pageLength` and uses it as the `top {0}` argument in both the query built when `condition` is empty and the one built with `realCondition`. `hitpos` is set to `pageNo * pageLength`, probably so the caller can skip to the start of the requested page. The value is the total number of rows read from the start through the end of the current page. Calling it `pagelen` suggests it is the size of one page, and it sits right beside the `pageLength` parameter, so it is easy to mix them up when editing. I'm renaming it `topRows` because that names its only role, the row limit for `top`.

This is purely a rename. The arithmetic and both `string.Format` calls stay the same, and so does the SQL they produce. No test should see any difference. Both uses are inside this block, and I'll still check the rest of the method for any other reference to `pagelen`.